The Player script is hard to read because of cryptic abbreviations. The touch controller is exposed publicly as `ptc`, the action circle's current size is kept in `cSize`, and several locals have one- or three-letter names. The boolean passed to InterpolateActionCircle is called `isZooming`, yet it is true when no zoom is happening. There are also casts that do nothing.

Rename these so each name says what it holds, and update every caller of the public property. Gameplay and menu behaviour must not change. The goal is to make the class easier to maintain and to stop the zoom flag from misleading readers.

This is a pure naming and cleanup pass over Player, with no change in behaviour. The most visible problem is the public auto-property `ptc`, of type PlayerTouchController. It is assigned when touch control is set up through gameObject.AddComponent, and its allowOffsetTouch is seeded from SaveAndLoad.OffsetActivated. A three-letter name on a public member of a singleton that other classes reach through Player.instance is a poor surface. I'm renaming it to TouchController, which keeps the private setter and reads naturally at call sites.

Because the property is public, the rename is not local. IconHandler uses Player.instance.ptc in two places. One is a truthiness check in its Update-style logic. The other is the null check plus the CurrentlyUsingOffset and FingerOnScreen reads that decide whether to hide the icon in offset mode. MenuTests also reads it to assert allowOffsetTouch and CurrentlyUsingOffset. All of these need the new name. I should still search the project for any other `.ptc` reference before calling this done, since a missed one is a compile error rather than a silent bug. While I'm at the assignment, the explicit (PlayerTouchController) cast around AddComponent<PlayerTouchController>() is redundant because the generic call already returns that type, so I'm dropping it.

Inside the class, `cSize` holds the lerped action circle scale. AdaptSizeOfActionCircle writes it, using Mathf.Lerp between playerRadius and actionCircleRadius on 1 - percentage, and GetActionCircleSize reads it. Calling it actionCircleSize matches the method names around it. The locals get the same treatment. `dce`, the pooled dot-collected particle instance, becomes `effect`. `s` in the spring movement code, which is the position delta handed to Extensions2D.ReachesTarget, becomes `movement`.

The zoom flag matters more than cosmetics. In InterpolateActionCircle the local is computed as LevelSelectionCreator.Instance.IsZooming == Zooming.None, so it is true when nothing is zooming. It is then used to pick 1 rather than 0. Naming it `isZooming` says the opposite of what it holds, and it invites someone to "fix" the ternary the wrong way. I'm renaming it to `notZooming` and leaving the comparison and the ternary exactly as they are. Inverting the logic to fit the old name would be the other way to resolve the mismatch, but that touches behaviour, and the point here is that the value is right and only the label is wrong.

In the raycast helper near the end of the class, the method returns `(bool)hit`. If `hit` already converts implicitly to bool, which it must for the plain `return hit` to compile against a bool return type, the cast adds nothing. I need to confirm hit's declared type. If it is a struct with only an explicit conversion, dropping the cast won't compile, and I'd keep it. Either way the returned truth value is unchanged.

Nothing else should change. The serialized public fields keep their names, so inspector values in scenes and prefabs are unaffected. `cSize` was private and unserialized, so renaming it carries no data risk. For verification, the existing MenuTests already cover the important path. Toggling "Offset" in settings must leave the player's touch controller with allowOffsetTouch true and the saved flag "true". After toggling offset and then sound, the test asserts the volume is 0 and that the controller reports CurrentlyUsingOffset false. Those tests passing with the new property name is the evidence that the rename is behaviour-neutral.